Encrypting and then decrypting text that holds characters outside plain ASCII, such as accented letters or Greek, gives back different text: those characters come back as question marks. Values with non-English characters must survive a round trip through this encryption utility unchanged.

The encrypt and decrypt routines each build an ASCIIEncoding as their textConverter. One turns the plaintext into bytes before the RijndaelManaged transform runs, and the other turns the decrypted bytes back into a string. ASCIIEncoding cannot represent any character above 0x7F, so those characters become '?' before encryption ever happens. Nothing later can recover them. I'm switching both converters to UTF8Encoding. For pure ASCII input UTF-8 produces identical bytes, so ciphertext already stored from ASCII-only plaintext should still decrypt the same way. Both sides have to change together, or the round trip breaks.

The decrypt path sizes its output buffer from the input length, and the decoded string probably gets trimmed of padding or NULs afterwards. That trimming still needs checking against multi-byte sequences. Other files may also call this utility with their own encoding assumptions and should be looked at. A test should round-trip strings with accented, Greek and plain ASCII text.